Damage calculation in the battle code casts the monster's attribute to a plain int before passing it to the attribute-affinity helpers in Judgment. This drops type safety and lets any integer stand in for an attribute. The wanted outcome is that these calls pass the attribute's own type through unchanged.

Right now both the normal hunter attack path and the gear burst path call into Judgment with `(int)monster.Attribute`. The first call is GetPower4MonsterAttribute, which returns the hunter's power and an AttrDamageType through an out parameter. The second is GetAttributeAffinity, which takes gbBaseData.property alongside the monster attribute. The cast exists because those helpers take int. That means the compiler cannot catch a wrong value, such as a raw number or another enum, being passed where a monster attribute is expected.

I want the helpers to take the attribute type directly so these call sites can pass monster.Attribute as-is. Changing the Judgment signatures is the part that lives elsewhere. Any other callers that still pass an int will then fail to build, and I will need to fix each one rather than keep an int overload around. I also still need to look at what type gbBaseData.property is and how the affinity table is indexed inside Judgment.

Behaviour should stay identical. A test should confirm that each attribute yields the same AttrDamageType and the same power as before.